The class editor tests drive windows through helpers that live on `TestFolder`, a class that is really about temporary skin folders. Other programs' test projects now need the same window-driving helpers: reading private controls, calling handlers, and answering the next modal dialog. These should sit in one shared place that every test project can use, and the class editor tests should use that shared place.

Right now the class editor tests call `TestFolder.Get` to pull the private `CSSController` field out of `frmClassEditor`. They call `TestFolder.OnNextModal` and `TestFolder.Call` to close the dialog or invoke `btnOk_Click` while `ShowDialog` blocks. These helpers have nothing to do with folders. The new export-dialog tests in another project need exactly the same operations. So I'm moving them into a shared static `Forms` class in a `Tests` namespace instead of copying them or making each project reference the skin editor's `TestFolder`. The shared class also gains a message-box text reader and a file-dialog answerer.

In this file the work is mechanical. I add `using Tests;` and swap each `TestFolder.` prefix for `Forms.` where it is used as a window helper. The signatures match: `Get<T>(owner, name)`, `Call(owner, name, params args)`, and `OnNextModal(Action<Form>)`. The empty delegate in `CancelKeepsTheClass` still relies on `OnNextModal` closing a modal it left open, and the shared version does that, so `WasCancelled` should still be true. The main-window tests need the same rename. Whether `TestFolder` keeps its old helpers still needs a look. The existing assertions are the check: the controller's `ForeColor` and `RightToLeft` values, and the cancel/OK outcomes, must be unchanged.